The monitor tree goes out of sync with the messages it receives. If an Add arrives for a device that an earlier Insert already placed, the tree should not end up with a second entry for it. If a third-party device is updated before its window is opened, the window should open showing the updated details, not the original ones, and it should keep following updates while open. Operators need the tree and its windows to match what the service last reported.

Today the third-party test opens the device window first and only then sends the Update, waiting with PumpUntil for the list to change. That only exercises a window that is already open and gets pushed a change. It never checks what a window shows when it is opened after the node's data has already changed. I suspect the window is built from data captured when the node was first added, so a late opener sees stale fields. The device test has the same gap: an Insert followed by an Add for the same IPAddress and Port is never tried, and the Add probably creates a second node rather than finding the existing one.

The fix in the tree is for Add to look up an existing node by the device key before creating one, the way Update presumably does already. Double-clicking should build the window from the node's current state. Patching only the live-update path in the window would not help, because nothing is pushed to a window that does not exist yet.

In the tests I apply the Update with Kind=Beeper before the double-click. I assert right away, with no pumping, that the new window lists Kind=Beeper. I then send a second Update with Kind=Buzzer and pump until the open window shows it, so both paths are covered. The Remove that follows must still dispose the window. In the device test, the assertions after the Update should still see one node per device, so the extra Add must not raise any count. I still need to check that those counts stay exact.